The MPXJ reader code uses unclear local names, such as a loop variable named `on` in the project header reader, `worker_CalendarPropertyReader` in the calendar reader, and throwaway temporaries like `ssm`, `ssend` and `pf`. This makes the code hard to read and maintain. It should be renamed into plain, consistent names with no change in behaviour.

In the project header reader, the loop walks `_ProjectHeaderPropertyReaderList` with a variable called `on`. It calls `Read` with the file name, the MPXJ project file, the project, the MPXJ header, the new `lProjectHeader` and the finder bag. The name `on` says nothing, reads like a keyword, and is easy to misread. I rename it to `reader`. That matches the rename I'm making in the calendar loop, where `worker_CalendarPropertyReader` also becomes `reader`. I'm not reshaping the loop into something like a LINQ call. The goal is readability only, and a foreach with a side-effecting `Read` is clearest as it is.

In the same pass I'm tidying the file-existence check so it throws with `exceptionMessage.Value` directly, and I'm returning `mr.read(f)` directly. Each step keeps the same calls in the same order, so nothing observable should change. I'll build to confirm no other code referred to these locals. Existing tests should pass unchanged. The one thing worth pinning down is that header and calendar properties are still all filled in, and that a missing file still raises the same message.